The simulated EES port can be configured, but the error-simulation lifecycle beyond that does nothing useful. After an error configuration is set, the port should support download, activate, trigger, update, wait-for-trigger, deactivate, unload and disconnect, with the correct state changes and XIL error codes. Downloaded error sets must be read-only until unloaded. Manual and software triggers must fire their sets in order. A software trigger should fire when the host writes a trigger channel through an MAPort. Active errors must show up as fault and fault-resistor values readable through the MAPort, so tests can check what the bench is doing.

Today the tests cover connecting, configuring and disconnecting the EES port: after disconnect the state is Invalid and both ErrorConfiguration and Configuration are null. Nothing yet covers what happens once an error configuration is downloaded and run. I want one end-to-end scenario that drives the full lifecycle and checks the effects from the outside, through the same MAPort a user would use. That way the EES simulation and the variable model stay in agreement.

The lifecycle rules need to be enforced in the port. Activate before download fails with code 1008. Download moves the state to Downloaded. From then on, changing the configuration or its error sets fails with 1999. That covers AddError and RemoveAt on a set, and RemoveAt and Clear on the configuration. After Unload, the same edits are allowed again; the scenario checks this by calling RemoveAt on the manual set. The lock probably has to live in the error set and configuration objects, with the port setting and clearing it, because callers still hold their own references after handing the configuration to SetErrorConfiguration.

Triggering works through the error sets in order. After Activate there is no active set. Trigger makes the manual set active. Calling Trigger again fails with 1999 when there is no next set to fire, and it also fails when the next set has a software trigger type. A software set can be appended to the downloaded configuration, but only through AddErrorSet followed by Update. This is how I read the wanted behaviour: new sets may be added and pushed while running, but existing ones may not be changed. I still need to check this against how the configuration lock treats AddErrorSet.

A software trigger has to come from the host side. WaitForTrigger blocks until something writes to "Targets/Controller/User Channels/Software Trigger" through the MAPort. The write comes from a second thread after a short delay, so the port needs a thread-safe wait, probably a monitor or event that the variable write signals. When no trigger arrives, WaitForTrigger must time out with code 7004. The scenario checks this with a 100 ms timeout after the software set has already fired.

Fault visibility means each pin exposes a "Fault" channel and a "Fault Resistor" channel that the MAPort can read as float values. These must follow what is active. Short to ground with load gives 3.0, short to Ubatt without load gives 104.0, and interrupt gives 1.0. The resistor channel shows the configured value (4.7) and 0.0 when no resistor is set. The value encoding is a choice I need to keep consistent with how the MAPort variable model is set up in the PortConfig data. Those pin channels and the trigger channel probably have to be present or created there, and that still needs a look. Deactivate clears the active set, and the fault channels should probably reset as well.

The scenario must disconnect the MAPort in a finally block so a failing assertion does not leak the host connection into later tests. It should check the error codes for the forbidden operations, the active set identity after each trigger, the channel values, the timeout code, and the final Invalid state after Unload and Disconnect.